Posting an ad leaves the creation and preview pages on the navigation stack, so pressing back after a post returns to the half-filled form instead of the user's own ads. An ad marked "open time" loses the day the user picked. The preview does not show the round host/travel picture it should, and the "Place" label on the creation form may not read "not set" after visiting the inbox. Posting should land cleanly on browsing with back leading to the own-ads list, open-time ads should keep their chosen day, and the tests should use the current categories.

Today the preview page builds the create request and only adds MeetTime when Settings.OpenTime is false. An open-time ad therefore reaches the server with no date at all. The other own-ads test now expects an ad created without a date to show "Expires" ninety days out, so an open-time ad probably gets that same default instead of the day the user picked. My fix in the preview page sends MeetTime every time. The test I add picks a date five days ahead, flips OpenTimeSwitch, checks the preview says "Meet Time: Open", posts, and then expects "Expires: " followed by that day's short date on the own-ads screen.

After a successful post, the preview pushes AdBrowsing but never removes the pages beneath it, so back walks into AdCreation again. In the preview I remove every AdCreation page, and the preview page itself, from the navigation stack after the push. I could pop to root and push browsing instead. But I don't want to assume what sits at the root, and removing just the creation pages keeps whatever the user came from. In the posting test I add a "back" after AdBrowsing appears. It waits for a screen that is Calendar_Simple and also contains "Picnic in the park", which pins both where back leads and that the new ad is listed.

The preview's circular host/travel image is written by SaveCircularImage. I make it a static internal method and call it when the preview is built, passing whether Settings.UserHostOrTravel is "Host". In the edit test I give the photo picker a real image by writing ServerApp.BlankPng into the Photo(4) path. I expect the decode to fail on a bogus file, though that still needs a look. I then tap HostOrTravelImage until "icon tempfirstpic" appears. I use TapUntil because the image is saved asynchronously and may not be ready on the first look.

The categories "Day Trip" appear to be gone, so FillForm picks "W4M" and the server-side setup in the edit test uses "M4W". The ad push-notification tests in the other file now create a real ad and check its status on the own ads. This is bookkeeping, but without it the picker step would probably fail before the real assertions run.

For the headline validation test, I first open the inbox through LetterIcon, go back to AdBrowsing, and only then open creation. There I assert LocationLabel reads "Place: not set". Whatever the inbox round trip does to saved location state, the creation form should still start unset. The assertion guards that before the blank-headline check runs.

Edge cases worth keeping in mind: removing pages while iterating the live NavigationStack would throw, so I iterate a ToList copy. This is why the preview file needs System.Linq. The open-time test compares dates with the local short date format on both sides. The server stores UTC, so a time near midnight could in principle shift the day; picking the date five days out keeps the test away from "today". The other tests also cover the expired-ad repost path and the own-ads map and stats. I'll run the whole suite, not just this file, since the stack cleanup affects every post path.